When a document is opened from a stream, reading a custom property still reads from the file at the stored document path. The stream's contents are ignored, so values can be stale, wrong, or missing. Property reads should reflect the stream the caller provided.

Right now GetCustomProperty always calls OfficeHelper.GetCustomProperty with _documentPath, and the comment admits this ignores any stream passed to the constructor. If the caller gave a stream, the disk file may differ from it or may not exist. OfficeHelper apparently works only on a path, so the simplest fix is to copy the stream into a temporary file and read from that. I give the temp file the same extension as _documentPath, because the helper probably picks the format from the extension. The path-based branch stays as it is when _fileStream is null.

There are edge cases. I save the stream's Position, rewind it to 0 before copying, and restore it in a finally block so callers don't notice any change. The temp file is deleted in the same finally block, even if reading throws. This relies on the stream being seekable, which I still need to confirm for how _fileStream is constructed. A test should open a stream whose property differs from the file on disk and check that the stream's value is returned. It should also check that Position is unchanged afterwards and that no temp file is left behind.